The pachinko code, and a few other scripts, produce compiler warnings about unused local variables. They also do needless work: a component is looked up again on every miss, and a whole collection is copied just to read one element. This clutters the warning list and makes the intent harder to read. The code should be tidied up, with gameplay behaving exactly as before.

In PachinkoManager, a miss with too few coins calls GetComponent<Animator>() on button every time before it sets the "flash" trigger. The smashy reroll loop calls notunlocked.ToArray()[index], which copies the whole collection on each pass just to read one element. Both peg-instantiation branches assign the clone to a local o that is never read. Since notunlocked is probably a List, I can index it directly. I can also call Instantiate without keeping the result, because pocket is found afterwards with GameObject.Find("SmashyPocket") anyway.

For the flash, I want button to be the Animator itself so the lookup goes away. I prefer that to caching the component in Start, since it keeps a single field. It does mean the field's declared type has to change, and the inspector reference probably needs to be checked or reassigned so it still points at the object with the Animator. The other scripts get the same kind of cleanup: unused locals in Titlepage, ChooseWorld, LineSpawn and Push, a redundant local in GUIManager, and redundant parentheses in LevelManager. There is nothing new to test. A manual check should confirm that the button still flashes on a poor miss and that the pegs still spawn.